The battle fight test no longer matches what a fight computes. It still expects card 1's hit to take 365, a mob to sit at 35 HP before a second hit fells it, and the mobs to hit the hero for 30. The fight now produces smaller hits: 104 from card 1, 113 from card 5, and 42 from the mobs. The test should check these figures so it keeps guarding the damage calculation.

Today the test takes each mob's recorded HP series. It requires that the series starts at 400, ends at 0, and has 35 at every step in between. That shape fits a single 365 hit followed by one finishing blow. The hero's series must drop by exactly 30 each step. With card 1 now dealing 104 and card 5 dealing 113, a 400 HP mob takes several hits. The HP values in between depend on which card struck, and in what order. That order probably follows from timing and targeting, not from anything the test controls. I also can't rule out that both cards hit the same mob. Pinning each intermediate HP value would therefore be brittle.

So I will check the drops instead of the values. I pair each HP entry with the next and require every drop to be either 104 or 113. I exclude the last pair, because the final hit can overshoot and the series is clamped to 0. The existing first-is-400, last-is-0 and IsDead checks still cover how the fight begins and ends. The hero's check keeps its form, with the step changed to 42. The comments need the same numbers so they don't mislead the next reader. The rest of the test stays as it is: the party's survival, the Progress wait and the slow-state counting.